When an exit line is captured on the exit capture screen, Detalle_Salidas.CantidadKGPzas records the wrong quantity. It holds the selected lot's kilograms or pieces figure (for example 50 kg) instead of what was actually taken (for example 10 kg). Exit lines, the kardex and the requisition sheet then misreport the kilograms taken out, so the kilogram figure must be the captured amount.

In FrmCapturaSalida, the INSERT into Detalle_Salidas builds CantidadKGPzas from CDec(TxtKgsPzas.Text). Judging by the test, TxtKgsPzas probably holds the lot figure filled in when a row is picked from FrmExistencias. The amount the user is actually taking is probably in TxtCantidadkg, which sits alongside TxtCantidad (the pounds sent as @cantidad). For the test case of 22.046 lb against a 50 kg lot, it should read 10. The fix is to read the column from TxtCantidadkg and leave everything else in the statement as it is. The value is still concatenated into the SQL text, as before. I'm not converting it to a parameter here, because that would widen the change.

This has knock-on effects. The entries/exits listing reads detail columns by ordinal, and its two quantities appear swapped there. The requisition sheet's expected order flips to 10 then 22.046, which needs a look. A test should capture an exit of 22.046 lb from a 50 kg lot and assert that CantidadKGPzas is 10. It should also check that the kardex balance drops from 50/110.23 to 40/88.184.